The test helper that dismisses a modal message box or file dialog can only close it, which acts as a cancel. Tests can't confirm a prompt, so they miss the code paths that run when the user answers yes or OK. We need a way to choose accept instead.

Right now Dismiss starts a WinForms timer, finds the open box from inside the modal loop, and reads its message, either from the msgbox_text field via reflection or from its Text. Then it always calls box.Close(). Closing a dialog returns Cancel, so flows that ask "replace this file?" or "delete this?" only ever take the negative branch. The new tests on menuItem8_Click and menuItem24_Click need to confirm the prompt and then check that the file lands in backgrounds or templates.

I'll add an optional ok parameter that defaults to false, so existing callers keep closing the box. When ok is set, I'll call box.AcceptButton.PerformClick() so the dialog returns whatever its own default button returns, and I don't hard-code a DialogResult. AcceptButton may be null on some boxes, though. That still needs a look for each dialog a caller confirms. Tests should pin down that confirming creates the file and that dismissing leaves it absent.